Several methods in the business logic layer declare local variables that add nothing: some only hold a value until the next line returns it, another holds a byte for a single use, and one holds a response that is never read. They make the code noisier and may draw unused-variable warnings. The code should be tidied without changing behaviour.

Four spots in this class carry locals that do no work. GetPositionsPointList builds a `positions` list and returns it straight away. The value parser copies `response[2]` into `one` only to OR it into the UInt16. The extended-command path stores `connection.ReceivePacket(1000)` in `response1` and never reads it. The 0xB0/0x0F command keeps a `temp` array whose only use is to be passed to AppendChecksum. In each case I inline the expression or drop the assignment, so results stay the same. The ReceivePacket call itself must stay, because it still consumes the reply before ReadErrorFlags runs. Deleting the whole call would change the protocol flow, so I discard only the result.

A sibling class returns the result of SendRequestAndParseResponse through a `res` local in the same way, so I clean that up at the same time. Nothing here should change observable behaviour. Existing tests should pass unchanged. A useful test to pin down is that the parsed double is still built little-endian, with response[3] as the high byte and response[2] as the low byte.